On the main window, the protection controls do nothing useful. Pause and resume, both on the buttons and in the tray menu, fail to toggle. Starting and stopping the drive monitor fails too, and the file-queue count labels never update. These controls should work so users can pause protection, watch new files and see the queue.

The alias-assignment sub in MainForm already wires many older field names to designer controls, such as ApplyButton and nudLimitCPU. It never assigns the names that the protection code uses: ImportButton, PauseButton, ClearButton, ResumeButton, HelpMenuItem2, aboutMenuItem, lblFilesScanned, lblItemCount and lstQueueCount. The handlers are also being hooked up with Handles on Button2, Button7, Button12, Button13, the two tray menu items and the Engine queue events. Once they fire, code such as FileQueueUpdate writing lblFilesScanned.Text probably hits unassigned fields. So I am adding those aliases next to the existing ones rather than renaming every use.

Some pairings look odd. PauseButton maps to Button13, which stops the drive monitor, and HelpMenuItem2 maps to the Stop menu item. Label39 backs both lblItemCount and lstQueueCount. Why the names are like this is unclear. I am matching them to what the handlers and tests expect.

A test should check three things. Start and stop flip Button12 and Button13 enabled. Pausing enables Button7 and shows ResumeToolStripMenuItem. Label39 ends with the queue count.